The Landing Points round test only checks points from landings. It never collects a condiment jar, so jar points in that mode, and whether they carry through to the death menu's score, highscore text and saved highscore, go unchecked.

Right now the test lands the bread once and sees a score of 2. It then sends the bread into the KillBox and checks that the death state keeps 2, in PlayerPrefs "LandingPointsHighscore" and in the "Score 2" and "Highscore 2" texts. Jars are never involved. The scene helpers now create CondimentSpawnPos1 inside Round for every mode, not only some of them, so a Landing Points scene can host a jar. That lets me spawn one with Scenes.Jar() in this test without extra setup.

After the landing, I spawn a jar, wait a frame, have the player enter it, and wait another frame. The score should then be 12. I then tighten the death assertions to 12 as well. This pins down that jar points reach ScoreManagerLandingPoints, survive the death, are saved as the highscore, and appear in both texts. It also checks that dying does not reset or recount them. Folding this into the existing flow avoids another round setup.